The quake info panel breaks in two cases. If an icon image is not in the texture cache, the panel throws instead of showing the rest of the info. If a quake's current-level description comes out empty (for example at level 0), the level description text is not updated and keeps the previous quake's text. Both cases should show correct, up-to-date info.

In the info panel code, the icon texture comes from `ReadCacheTexture2D.GetTexture2D`. The panel then calls `Sprite.Create`, and in the level 0 branch also `TexColored.Texture2DToGray`, using `icon_tex.width` and `icon_tex.height` without checking anything. If the lookup leaves `icon_tex` null, that is a null dereference. `self.Level.text` is never set, so the panel ends up half-updated. The fix is to guard each sprite creation with a null check and leave the existing sprite alone. `Level.text` ("Lv 1" or "Lv " + level) still gets set either way. I keep the guard inside both branches rather than returning early, because the rest of the method still has to fill in the name and descriptions.

The second bug is in how `cur_level` gets to the UI. `self.LevelDic.text` is only assigned inside the block that trims the trailing comma. That block is probably guarded by a length check like the one on `next_level`. So when the string is empty, the label keeps whatever the last quake wrote. Moving the assignment after that block makes the label always reflect `cur_level`, including the empty case. A test should show a quake at its max level and then show it at level 0. It should check that `Level` reads "Lv 1" and that `LevelDic` is now empty rather than stale.